The dispatch entry grid's read-only shading and its cell behaviours (date validation on blur, the focus handler) probably do not take effect on the right cells, so users can edit locked columns or lose validation. The grid should apply these consistently across screens.

Right now, after binding the DataView, the page calls Grd.setReadOnlyCells and Grd.setColumnAttribute with ColumnType.Normal. That shades columns 0 through 4 and column 7 as read-only in "whitesmoke". It also attaches validateDate to onblur on column 5 and sc to onfocus on column 6. The rate setup page does the same kind of call, now with ColumnType.UnFreeze. My guess is that the grid control now targets the scrollable, non-frozen part of the grid through ColumnType.UnFreeze, and that Normal and String no longer resolve to the cells we mean. So I'll switch every call here to ColumnType.UnFreeze and leave the indices, the row count dv.Count and the colours as they are.

I'm keeping the column indices because I'm assuming they count from the start of the unfrozen section. That still needs checking if the grid has any frozen columns on this page. Other pages that use the old enum values need the same update, like the rate setup page does. A test should render the page and check three things: the shaded cells reject edits, column 5 validates dates on blur, and column 6 fires sc on focus.